Undoing a deleted table row or column does not put the table back the way it was. The re-added row or column is rebuilt from a hard-coded value of 1 instead of the table's actual state. Undo should restore the table exactly, so users can trust it after editing tables.

In the undo path, when the recorded operation is deleteRow or deleteCol, the code re-adds the row or column through SetAddTableRow or SetAddTableCol. It then flips the record to addRow or addCol, and later restores the line style with SetTableLineStyle(grid, OldRowCount). The last argument to both add helpers is always the literal 1. It probably stands for the table's current row count, which elsewhere seems to be kept in the container's Tag. With the literal 1, any table with more than one row gets rebuilt with the wrong layout.

I will pass Convert.ToInt32(contentControl.Tag) to both helpers. This reuses the value the table already tracks instead of recounting grid rows. I still need to confirm SetAddTableCol expects that same value. After SetTableLineStyle runs, I will set contentControl.Tag to OldRowCount, so Tag stays in step for the next undo or redo. One edge case is a null Tag, which Convert turns into 0; I will check how the table is created. A test should delete a row, and separately a column, from a multi-row table, undo, and compare the sizes and layout with the original. It should also redo and undo again to check that Tag stays consistent.